When a room in the household needs an update but the controller itself has none, the Update Controller command in MainWindow stays disabled. The user has no way to start the online update wizard and bring that room back to compatible. The command should be enabled whenever the controller has an update or any room needs one. The wizard test should check this condition.

Today HouseholdViewModel.OnlineUpdateCanExecute returns true only when the event sink and its Sender are non-null and the household's isControllerUpdateAvailable() is true. A household whose controller is current but has an incompatible room never enables Commands.UpdateController. I plan to keep the null guards as an early return false. I will also query SCIZoneGroupMgr from the Sender and treat !isFullyCompatible() as a second reason to allow the update, ORed with the controller check. QueryInterface may return null, so I guard against that rather than assume the interface is present. I prefer asking the zone group manager over walking each room and calling isCompatible, because that one call already sums up the household.

The wizard test that uses a room marked compatible = 0 currently asserts isControllerUpdateAvailable() before and after the update. That describes the wrong condition. It should assert isFullyCompatible() is false before the wizard runs and true afterwards, keep the final per-room isCompatible check, and update the doc comment. Whether the test library's household in this scenario also reports a controller update still needs a look.